The purchase report for one item across all parties uses a record counter that the procedure never declares itself. That breaks the build, or it leaves the count shared with other code. The report should keep its own count, fresh on every run, so its progress and totals are right.

loadPurchaseOneItemAllParties probably uses recordcount further down its body, likely for row counting or the progress bar, but the variable is not declared inside the procedure. Under Option Explicit that does not compile. If some wider declaration satisfies it, the count survives between calls and could carry over from an earlier run or from another report. Sibling report procedures across the other report modules are getting the same fix, each with its own local counter.

I am declaring it as a local Long at the top of the procedure rather than relying on a class-level field. That way each call starts at zero. Long also gives room for large result sets. The early-return path does not touch the counter: when RefreshReport is checked and ReportReload is True, the call only raises abort flags and hides the progress bar. I still need to check whether a class-level recordcount exists in another part of PurAnalysRepModule, since a local declaration would hide it. I also need to confirm that nothing else relies on reading it. A test should check that the project builds and that a second run's count and progress start from zero.